The ship's movement clamp keeps the sprite inside a world edge written as the literal 100 * 32. That number is duplicated and nothing ties it to the game's actual world bounds. If the world size changes, ships could stop short of the real edge or drift past it. The ship should be kept within the world's real boundary. The cast-heavy draw position in the ship's draw call should also be simplified.

Right now the update logic clamps the position so that x + width/2 and y + height/2 never go past 100 * 32. It sets xPos or yPos to 100 * 32 minus half the sprite size, then updates only the position of the hitbox. The comment above the tile computation also hard-codes that 3200 edge. I want the right and bottom limits to come from Game1.worldRectangle, which is probably already the authoritative world bounds. I'll read its right and bottom fields so the ship and the rest of the game agree on one edge. The comment needs updating to say the clamp uses Game1.worldRectangle, at 3200 square, while tiles still use 64 pixels. The left and top clamps against half the width or height stay as they are.

While I'm here, the draw call casts x - C.xView and y - C.yView to float before building the Vector2. I'll drop the casts. I still need to confirm that x, y and the view offsets are already float-compatible, or this won't compile. A test should put a ship past the right and bottom edges and check that it comes to rest exactly half its size inside worldRectangle.right and worldRectangle.bottom. It should also check that positions inside the bounds are not touched.